A pending proxy read of data objects can leave its entry stuck in the owning port's request queue. This happens when the context's request identifier changes between queuing and resumption. The queue entry should always be removed once the read completes, so stale entries do not build up or get mismatched.

The read path stores context.RequestIdentifier in requestIdentifier before the pending read is queued on the owner. The queue key is "ProxyReadDataObjectsRequest" plus that identifier. After the yield, the code reads context.RequestIdentifier again and builds the removal key from that fresh value. The existing comment admits this only matches while the identifier stays the same as when the request was sent. If anything reassigns the context's identifier during the suspension, RemoveRequestFromQueue gets a key that matches nothing, and the original entry stays queued.

The fix is to drop the re-read and use the requestIdentifier saved at queue time. That value survives the suspension, and it is exactly what the entry was keyed with. I also update both comments to match. The no-server path is unaffected, since nothing is queued there and the removal line is never reached. A test should change the context's RequestIdentifier while the read is suspended and then assert that the original queue entry is removed.